Several list-rendering methods in the Web page code name their business-layer instance `blll`, with three l's. This appears in ShowType2List, ShowType3Upload, ShowType4Img and ShowType5Upload. The name reads as a typo and makes the code harder to scan and search. It should be the conventional `bll` in each method, and rendering behaviour must not change.

Each of these four methods creates a local business object: NewsBLL in ShowType2List, FileBLL in ShowType3Upload and ShowType5Upload, and LinkBLL in ShowType4Img. Each stores it in a variable called `blll` and then calls a single query on it to fill a DataTable. The queries are GetNewsByListId, GetFileByListId twice, and GetTopLinkByListId with 21. The extra "l" is only a typo. It has no effect at runtime, but it is inconsistent, and a whole-word search for `bll` misses these spots. The fix is to rename the local to `bll` and update its one use in each method.

Because the variable is local to each method, the rename cannot collide with anything outside it. I still want to check that no method already declares a `bll` field or parameter that the new local would shadow or conflict with. From what I can tell none of these four does, but the compiler will confirm it. I am not changing anything else in this pass. The null and row-count guard in ShowType2List, the unguarded loops in ShowType3Upload and ShowType5Upload, and the logic in ShowType4Img all stay as they are. No test needs new assertions. A clean build, plus pages that render the same news list, file lists and image grid as before, is enough to show the rename is purely cosmetic.